The Android push-registration code that talks to Amazon SNS creates a new SNS client for every call and never releases it, so clients pile up over the life of the app. Also, the check for whether a device endpoint is enabled silently swallows every failure, hiding real problems such as network or credential errors. Clients should be cleaned up after each call, and only a missing endpoint should be treated as "no attributes".

Each of CreateAmazonDeviceIdAsync, IsAmazonDeviceIdEnabled, UpdateDeviceId and DeleteDeviceId gets a client from GetSnsClient and drops it when the method returns, without disposing it. The AWS service clients are disposable and probably hold HTTP resources, so I want each method to dispose its client once its awaited request finishes. I'll use a using declaration rather than wrapping each body in a using block. That keeps the methods flat, and because the methods are async, disposal only happens after the awaited call completes, which is what I need. This relies on C# 8, so the project's language version still needs a look. I'm not going to cache one shared client instead; that would raise lifetime and credential questions that GetSnsClient may already handle differently.

In IsAmazonDeviceIdEnabled, the bare catch turns every exception into the fallback return that comes after the try. A deleted or unknown endpoint is the one expected case, so I'll narrow the catch to NotFoundException. Anything else, such as throttling, auth or connectivity failures, will then reach the callers, and their handling probably needs checking. Tests should confirm that a NotFoundException still gives the same fallback result, that other exceptions now propagate, and that the client is disposed after each call.